In the query reports, refreshing from a new snapshot can add a statement again when a filter hides the existing entry. After clearing a sort, later updates can also disturb the saved unsorted order. Each distinct SQL should appear once, and the original order should stay intact.

When a snapshot arrives, the report loops over its statements and looks for an existing entry with the same RawSql in Statements. That property is probably the filtered or sorted view, not the full set. If the active filter hides a matching statement, the lookup misses it and QueryAggregation.CreateFrom makes a duplicate. The lookup belongs on unfilteredStatements, which holds every aggregation whatever the filter.

Clearing the sort sets IsUndefined, empties ColumnName and assigns unsortedStatements directly to unfilteredStatements, so both fields point to the same collection. Any later add or update through unfilteredStatements then also changes the saved unsorted baseline. The CollectionChanged handler also gets attached to that shared instance each time the sort is cleared. I will wrap unsortedStatements in a new BindableCollection instead, so the baseline stays separate and new data goes only to the working collection. Whether the handler on the previous unfilteredStatements needs detaching still needs a look.

Tests should cover two cases. First, with a filter that hides an existing statement, a snapshot carrying the same RawSql must update that entry rather than add a second one. Second, after clearing the sort, merging new statements must leave unsortedStatements unchanged.